When the camera shakes from an explosion or gets a melee swing's impulse, the orbit camera behind the player drifts. With drag-behind on, the orbit reads the shaken position and changes its yaw, so it never settles back. After a shake or impulse ends, the camera should return to exactly where the orbit puts it.

Each frame the orbit computes a pivot above the player. With enableDragBehind, it derives the yaw in look.x from transform.position minus that pivot, flattened to the horizontal plane. It then sets transform.position to pivot plus back times distance. Once CameraShake or the melee impulse runs after the orbit in the same frame, transform.position holds a displaced point. The next frame's drag-behind reads that offset as if the player had dragged the camera sideways and bends the yaw. The error builds up, so the camera does not come back to rest.

The fix is to keep the orbit's own result in a separate field and have drag-behind read that field instead of transform.position. I seed it from the current position on the first frame, where distance is still negative. I assign it together with transform.position at the end of the update. Undoing the shake inside the orbit would couple two components that should stay independent. The setup still has to add the orbit before the shake, so the shake moves the camera after the orbit has placed it. A test should shake from 5 m away, check that the camera moved more than .1, then run for a while and check that it is back within .01 of its rest.